Reading the push queue's first and last entries fails: the SQL Server query errors out and never returns the joined event and distribution records for the oldest and newest entries. It should return those rows reliably, because this read likely drives the upload plugin's view of the queue.

The current command joins the push queue to rev_event_assgnmt and rev_distr_records. It filters q.o_entryid against a subquery that unions two "select top (1) … order by o_entryid" branches, one ascending and one descending. SQL Server does not accept an ORDER BY on the first member of a UNION unless that member is wrapped in its own derived table. That is probably why the statement is rejected with a syntax error near "union". Even if it were accepted, ordering inside an IN subquery is fragile. What the query actually wants is the smallest and largest o_entryid. So I plan to replace each branch with select min(o_entryid) and select max(o_entryid) and keep the union all. This avoids nesting two derived tables with TOP and ORDER BY, and it reads more directly.

There are a few edge cases. On an empty queue, min and max return NULL, and IN over NULL matches nothing, so the reader yields an empty list. With one entry, min equals max, and the duplicate value under union all does no harm to IN. The reader mapping into PushQueueDaoJoinedEntry stays as it is. A test should cover an empty queue, a single entry, and several entries. In each case it should check that only the rows joined to the oldest and newest entries come back.